The code is cluttered with casts that do nothing, such as writing a literal zero as (ulong)0 when calling MapSharedMemory. They add noise and trigger redundant-cast warnings. We want these calls cleaned up with behaviour left exactly the same, so real warnings stand out.

Two calls to SharedMemoryUtils.MapSharedMemory pass the offset as (ulong)0. One maps the named mapping using this.handle and this.FullLength. The other maps the large block obtained from CreateSharedMemory. The third argument really does need (ulong), because FullLength and toAlloc are a different type. A plain literal 0 is a constant that converts implicitly to ulong, so that cast does nothing. I drop only the cast on the literal and leave the length casts alone. The same redundant-cast cleanup is happening in other files in this pass.

I should confirm MapSharedMemory has no overloads that take a different integer type for the offset. If it did, removing the cast could make the call pick another overload or become ambiguous. A build is the real check. No behaviour changes, so the existing shared-memory tests should still pass unchanged, and that is all a test needs to confirm.